In the business-object files, unqualified references to `Resources` for validation and error messages should always mean the project's own `Properties.Resources`. Today a same-named type or namespace nearer in scope can capture or confuse them. The code should keep building and keep showing the right localized text.

Each affected file imports `jaltaRen.Configuration.BusinessObjects.Properties` at the top, outside its namespace block, and uses `Resources` unqualified. SMDROptions instead aliases `Resources` to `Properties.Resources`, also at file level. C# looks in the enclosing namespaces (`jaltaRen.Configuration.BusinessObjects`, `jaltaRen.Configuration`, `jaltaRen`) before it looks at file-level using directives. So anything named `Resources` in those namespaces probably wins over the import, and the file either fails to build or binds to the wrong thing. The same rule explains why even the alias in SMDROptions gets moved.

Fully qualifying every `Resources.X` call would also work, but it would touch many lines in every file. Moving the single using, or the alias, just inside the namespace block makes it part of the innermost scope. That way it is checked before the outer namespaces. This holds for nested namespaces such as `IntelligentQueue.Prompts`, `CCS` and `Reporting` too. Other files that still import at file level need the same treatment. A test should confirm a clean build and that a validation rule message still matches the text in `Properties.Resources`.